The in-game HUD panels (alignment bars, score, zoom and the trust meter) have no real screen position or size. They pile up and overlap near one corner. Clicking on them is taken as a click on the world, so the player walks. The main menu's Create game / Start mission button also cannot be clicked. The HUD should sit fully inside a 1024×768 screen with no panels overlapping. A click on a panel must not move the player. During a conversation, the trust meter must not cover the question text or the End conversation button.

In OverlayGUI, the fields alignmentR, scoreR, zoomR and trustR are declared with no values. Probably nothing else gives them one, so each panel window is a zero rect at the origin. The bars still draw because their thumbs sit at fixed offsets like y 31 and 9 with x from Mathf.Lerp(15, 128, share). That is why the current bar test compares against bare numbers. With zero-sized windows, the HUD has nothing to catch a click, so the click goes through to the walk handling. MainMenu has the same gap in continueRect, which leaves the Create game, Start mission and Load game button unclickable.

The smallest fix is to give each rect a fixed value where it is declared, instead of working layouts out at runtime. alignmentR goes at (10, 10, 160, 100) and zoomR at (190, 10, 200, 55). scoreR (-175, -50, 160, 30) and trustR (-250, -120, 240, 55) use negative offsets, probably measured from the right and bottom edges, though the comment on those fields says left/bottom. I still need to check how the draw code turns those offsets into screen rects. continueRect becomes (600, 50, 190, 36), in the window's lower right.

The bars now draw inside a window that starts at (10, 10), so the existing assertion has to add 10 to both x and y. I will write the new test against what the player sees, not against the constants. The test collects every window with an empty caption. While playing there must be exactly four, during the Samira conversation three. Each must have positive size, lie within 1024×768, and not overlap any other panel. A click on the "SCORE 01/03" label must leave the player's position unchanged after a frame. In conversation, the "Samira" trust label must not overlap the question starting "You are the reporter?" or the End conversation button, and its top-left corner must fall inside one of the panels. The overlap check uses strict comparisons, so panels that only share an edge still pass.

For the menu, the test clicks Create game, The Checkpoint and Start mission with the mouse. It then checks that level 2 is loaded and that gameMode is PLAYING.